The component field dump prints auto-property backing fields under their raw compiler names, wrapped in angle brackets with a suffix after them. That makes the output hard to read and hard to search. Those entries should show the plain property name instead.

Right now the dump walks each component's type chain. It stops at Component, Behaviour or MonoBehaviour. At each level it lists every declared instance field, public or not, and appends f.Name verbatim. Auto-properties are backed by compiler-generated fields whose names start with '<', have the property name in the brackets, and carry extra text after the '>'. So the output shows those mangled names instead of the names a reader recognises.

I'll keep the one-line loop and only change how the name is printed. If the name starts with '<', I take the substring between that character and the first '>'. Any other name goes through unchanged. This stays cheap and needs no attribute checks such as CompilerGeneratedAttribute. One edge case is a '<'-prefixed name that has no '>'. IndexOf would then return -1 and Substring would throw, so that case still needs a look. A test should check that an auto-property shows up under its bare name and that ordinary fields keep their names.